Several resident and employee endpoints in this V3 controller fail badly on ordinary bad input. A request with no pTokenAPI header crashes with an unhandled exception instead of getting a 401. Deleting a resident that does not exist, or that belongs to another unit or client, fails with an error instead of a clear "not found". Creating an employee with no name crashes instead of returning the existing "must have a name" 400. The employee audit log also always says "Atualizou", even for new records. All of these should return sensible responses and write accurate logs.

Every action here opens with pTokenAPI.Equals(Tokeb), and that check sits before the try block. When the header is absent, model binding leaves pTokenAPI null, so the call throws a NullReferenceException. The catch cannot turn it into a status code, and the client probably gets a 500 with no useful message. If I call Equals on Tokeb and pass the header value in, a null header simply compares unequal, and the action returns Unauthorized as it should. I will make this same swap in every action that has the check, so they all behave alike: the two image endpoints, the two delete endpoints and the two Funcionario save endpoints.

In DeleteMorador and SindicoDeleteMorador, the lookup uses SingleOrDefault, filtered by client and, for the resident route, by the caller's apartment. When nothing matches, residente is null and it goes straight into PRT_Residente.Remove. That throws inside the try, so it likely ends up as a generic 400 with exception text. This is the common case where a resident asks to delete someone from another unit, or asks for a code that is already gone. I will check for null and return NotFound before any Remove or SaveChanges. Then nothing is touched and the caller gets a clear answer. I am not going to add extra rules to tell "other unit" apart from "does not exist". A single 404 for both is simpler and does not reveal whether the record exists elsewhere.

The name check in both Funcionario save actions is meant to reject new records that have a blank name. But it calls pFuncionario.Nome.Trim() with no null guard, and like the token check it runs outside the try. A new record sent without Nome therefore crashes instead of getting the "O funcionario deve conter um nome!" 400. I will treat a null Nome the same as an empty or whitespace-only one. This applies only when Codigo is 0, so updates that leave out the name still skip the check, as the comment says they do now.

The log line in both save paths picks "Atualizou" or "Salvou" by testing usuario.Codigo > 0. That is the logged-in user's key, not the employee's, so for any real caller it is probably always positive, and every insert gets logged as an update. The decision should depend on pFuncionario.Codigo. The ordering matters here: GravarLogV2 runs before db.SaveChanges. According to the comment, SaveChanges is what fills in the generated key for inserts. So at log time a new employee still has Codigo 0 and is logged as "Salvou", while an existing one keeps its positive key and is logged as "Atualizou". The rest of the message and the logN snapshot stay as they are.

All of these edits are local to this controller. None of them changes a route, a signature or the response shape of any success path. The Sindico variants mirror the user variants, so I will apply each fix to both and keep them in step.

Tests should cover the following. A request with no pTokenAPI header gets 401 on each endpoint. Deleting with a code that does not exist, or that belongs to another apartment on the user route, gets 404 and does not call SaveChanges. Posting a new employee with a null Nome gets 400 with the existing message, and a whitespace-only name still gets the same 400. The logged action text is "Salvou" for an insert and "Atualizou" for an update, whatever the caller's own user code is.